In the template edit form, a Boolean column's checkbox always takes the checked colour, even when the box is cleared. An unchecked box should use the form's unchecked checkbox colour, switch back when toggled, and follow later changes to either colour property. That way the form matches the rest of the grid and shows each field's state clearly.

Right now, when the edit form view builds the editor for a CheckBoxColumn, it creates a CheckBox and binds its Color once to CheckedCheckBoxColor on the view. The binding ignores IsChecked. So an unchecked box shows the checked colour, and CheckBoxColor is never used here. I'll add a small helper that binds Color to either CheckedCheckBoxColor or CheckBoxColor, depending on the current IsChecked. I'll call it once on creation and again from CheckedChanged. Rebinding beats a one-off assignment because the colour must keep tracking the property: if someone sets CheckBoxColor after the form is open, the box should pick it up. A value converter on a single binding would need both colours as inputs, so swapping the binding path is simpler. SetBinding on the same property replaces the old binding, so bindings don't pile up.

A test should open the template form on a row whose flag is true and check that the box has CheckedCheckBoxColor. It should then clear the box and expect CheckBoxColor. Finally it should set CheckBoxColor to a new value and confirm the box follows.